Converting a span of weighted values to a float array only works for double and float element types, and the same loop is written out twice. Any other IEEE floating-point type, such as Half, should convert the same way through one shared code path.

Today WeightedFExtentions has two ToFloatArray overloads, one for ReadOnlySpan<Weighted<double>> and one for ReadOnlySpan<Weighted<float>>. Both allocate a float array of the span's length and copy each Avg into it, the double version with a cast. Nothing else differs between them, so they are duplicates, and they cover only two element types. I'll fold them into one generic method constrained to IBinaryFloatingPointIeee754<T>. That is the same constraint the preconditions code already uses for its floating-point helpers.

A plain cast doesn't compile for a generic T, so I'll convert with float.CreateTruncating. It should give the same result as the old explicit double-to-float cast: rounding to the nearest float, out-of-range values becoming infinities, and NaN staying NaN. For float it is an identity. That's worth pinning in a test, together with an empty span giving an empty array. Existing callers on double and float spans should still resolve to the generic method through type inference. That probably deserves a quick build check.